Several places in the payment code (payment details, payment offsets, the payment service delete and the pay-number check) each write out the same five-key WHERE condition and key parameters by hand. Keeping these copies identical is error-prone. One shared definition is wanted, so every payment lookup matches on the same keys.

Today the tsbPayDtl and tsbPayOffset business classes each carry a private static Keys helper that builds the tsbYear, tsbApplyNo, tsbDecideNo, tsbPayYear and tsbPayNo parameters. Their delete and select statements repeat the full "tsbYear = @tsbYear AND …" clause. The tsbPay service builds the same anonymous object inline, and so does ChekMaxPayNo. If one copy changes a key name, the parameter and the condition drift apart. I'll put a const WHERE string and a PaymentKeys builder next to the query helpers in the TableRow class, whose static Names already reads parameter names from an anonymous object. The string is a const, so callers can still declare a const by concatenating to it, as DeleteDataByKeys does. A shared helper in one of the Biz classes would tie unrelated modules together, so I'm not doing that.

The WHERE string starts with a space and names no table, so callers write "FROM table" + PaymentWhere. Extra conditions such as the offset's "tsbPrePayNo <> 0" go on after it. Both private Keys helpers and the inline objects go away. DeleteDataByKeys takes its arguments in a different order (ptsbPayYear first), so that call must pass them to PaymentKeys in the right order. A test should check that each delete and count still targets exactly the rows matching all five keys.